Every test class (query, hasad, transfer, bill, statement) sets itself up the same way: show the main window, fetch the directory lists, log ahmed in, then log out and hide the window afterwards. Each class carries its own copy, with slightly different wait conditions. I want this routine in one shared place so the classes stop drifting apart.

Today the QueryTests constructor does several steps itself. It shows frmHome, opens frmUpdateData and fires btnUpdate_Click through the class's own Run helper. It polls with Service.Until until LoadData.getBranches has items and the WaitingBar is detached, closes the form, and fills in the login credentials before waiting on doLogin. Dispose calls MoodBase.LogOutUser and hides frmHome. The other test classes copy this almost line for line. The only real difference is what each one waits on: branches, agents, taxes and payment values, or currencies. I'll move the routine onto the service object as LogInWithTheLists and LogOut, and keep it in the service's Wait and Until.

The shared wait checks branches and payment values. Classes that used to wait on currencies or agents still need a check that those lists are filled by then. The lists probably arrive in one fetch, but I haven't confirmed it. QueryTests keeps its Application.Idle unhook and calls service.LogOut before service.Dispose. Run may still have other callers, so I'll leave it in place. The existing query tests should keep passing with a logged-in user and leave the main window hidden afterwards.